The "NAME#N" convention for picking the Nth of several like-named objects (counted from 1) is parsed twice, once in the swipe command and once in clickable lookup. The two copies must be kept identical by hand. Other commands probably need the same convention soon. I want one shared place to parse it, so every command reads "#N" the same way.

Today `Swipe` and `FindClickable` each run the same regex, `^(.+)#(\d+)$`, on the name they are given. On a match they take the number minus one as a skip count and keep the leading part as the name. With no match the skip is 0 and the name stays as it is. Both then apply `Skip(skip).FirstOrDefault()` to their candidate lists. The copies are identical at the moment, but nothing keeps them that way. If the pattern or the numbering changes, it has to be fixed in two places. Any new command that supports "#N" would add a third copy.

I'll pull the parsing into a private static helper. It returns the bare name and hands back the skip count through an `out` parameter. That fits the existing call sites, which reassign the name and then use `skip` right away. A small tuple or a struct would also work, but it would be heavier than these two uses need. The doc comment about "TEXT#N" moves onto the helper. Behaviour should not change. "#0" still gives a skip of -1, and `Skip` treats that like zero. A name that has a '#' without trailing digits passes through untouched. Because `.+` is greedy, "a#2#3" splits at the last '#'. Tests should pin these cases down: "Foo#2" picks the second match, plain "Foo" picks the first, and a name with no digits after '#' is kept whole. Any other callers that parse "#N" themselves still need a look so they can use the helper too.